In the KktBlockReasons fallback that decides whether the fiscal drive (FN) has expired, the pattern variable holding FnDaysLeft is named `_fde`. The name is cryptic and its leading underscore makes it look like a discard. It should get a clear, descriptive name so the expiry check reads plainly. Behaviour must not change.

The expiry flag `fnExpired` uses FnValidTo when it is present, comparing its date to `clock.Date`. Otherwise it falls back to matching `s.FnDaysLeft` into a variable and checking that the value is `<= 0`. That variable is currently `_fde`. Its meaning is unclear, and the underscore prefix makes a reader stop to check whether it is a discard or a real binding. It is a real binding, because it is used in the comparison. Renaming it to `fnDaysLeft` makes the fallback read as intended.

The variable is scoped to the enclosing block but used only in this one expression, so nothing else in the method has to change. I still need to confirm that no other local in the same scope is already called `fnDaysLeft`, since that would be a redeclaration error. The logic stays exactly the same: it is still only used when FnValidTo is null, and zero or negative days still count as expired. Existing tests on expiry should pass unchanged. A test that is worth having, if none exists, checks that FnValidTo null with FnDaysLeft 0 gives expired, and that FnDaysLeft 1 does not.